The single-instance check in Program is hard to read. The method is named `RI`, and inside it a local variable is also named `RI`, which shadows the method. The loop variable `currentProcess` actually holds some other process, while the real current process goes by the other name. I want clear names so readers and tests can follow the logic, with no change in behaviour.

Today `RI()` takes the current process into a local that is also called `RI`. It then walks every process that matches either the current process name or the main module's file name without its extension. For each process with a different Id, it reads `/proc/<id>/maps` if that file exists, and otherwise the process's main module file name. It returns the first one whose text contains the executing assembly's location. `Main` shows the "already running" message box when the result is non-null. The logic is fine, but the names work against it. The variable that holds the current process shares the method's name, and the variable called `currentProcess` is the candidate other process. That makes the Id comparison read backwards. I'll rename the method to `RunningInstance`, the local to `current`, and the loop variable to `process`.

This is purely a rename. The process lookup, the /proc fallback, the Id check and the return value all stay exactly as they are, and I won't tidy the logic in the same step, so the behaviour can't drift. `RI` is public, so every caller has to move with it. That means the call in `Main` and the test `RIFindsAnotherRunningCopyOfThisProgram`, which I'll rename to match. The test already pins down the right behaviour: null with no other copy running, and the spawned mono copy's Id once it starts. It only needs the new name.